Iterating over an unidentified peak group list in a foreach loop gives elements that are not typed as IUnidentifiedPeakGroup, so callers have to cast or work around it. The list should enumerate strongly typed unidentified peak groups directly, like a proper typed collection.

IUnidentifiedPeakGroupList inherits from both IPeakIdentificationList and ILinkedItemList<IUnidentifiedPeakGroup>. Those base interfaces probably bring in more than one enumeration path, perhaps a non-generic or differently typed GetEnumerator. If so, foreach and LINQ on this list either fall back to a weakly typed element or hit an ambiguity, so callers cast to IUnidentifiedPeakGroup by hand. I want the list itself to declare that it enumerates IUnidentifiedPeakGroup. That makes the typed enumeration part of this interface's contract rather than leaving it to whatever the bases resolve to.

I'm adding IEnumerable<IUnidentifiedPeakGroup> to the inheritance list and not redeclaring a GetEnumerator with the new modifier. Redeclaring would hide members and could confuse implementers. The declared base is enough for the compiler to pick the typed path. Every class implementing the interface still needs checking: it must supply a matching GetEnumerator, explicitly if another enumerator already exists. The same pattern probably applies to sibling list interfaces. A test should run foreach and LINQ (for example Cast-free Select) over the list and confirm the elements are IUnidentifiedPeakGroup with no cast.